The audio loader misbehaves when things fail. If several clips in one batch fail, the caller's failure callback fires more than once, and the loop keeps starting loads after the loader object is already destroyed. Converting an mp3 to wav leaves the mp3 file open. Only connection errors count as failures, so HTTP or data-processing errors slip through as if the load worked. I want one failure report per batch, the files released, and every unsuccessful request reported as a failure.

Today OnFail invokes the fail callback and then destroys the loader's GameObject, but it never clears the ref to the loader. Each later failure in the same batch therefore calls fail again. The loop over name_and_type_s also has no way to see that the loader is gone, so it keeps starting work. I'll set loader to null after destroying it, and return early from OnFail when loader is already null. At the top of each pass the loop checks al and breaks when it is null. This reuses the ref parameter that is already passed around, so I don't need a separate "failed" flag. In the mp3 conversion, the Mp3FileReader is built on a File.Open stream and neither is disposed. I'll put both in using blocks and dispose the stream on its own, because the reader doesn't own a stream handed to it. The wav request checks only for UnityWebRequest.Result.ConnectionError. It should fail on anything other than Success.

XSoundWWW has the same mp3 and result-check pattern, so it needs the same fixes. A test should load a batch with several bad entries and assert fail is called exactly once and no XAudioLoader object remains. It should also feed a bogus mp3 to LoadWav and confirm the file can then be opened exclusively, even though the conversion throws.